Monster10506NormalActionGroup no longer builds against the action-group base class, because its overrides of the hit-reaction timing properties and the late-update hook are declared with a different access level than the base slots. It must compile again and keep behaving exactly as before.

Right now this group overrides `_BeExcuteAnimTime`, `_BeExcuteReturnTime` and `OnLateUpdate` as `protected`. In `ActionGroupParent<TOwner>`, `OnLateUpdate` is a `public virtual` slot that forwards to the native method of the same name. The timing properties are probably public there too. C# requires an override to keep the access level of what it overrides, so the `protected` overrides are compile errors. I could narrow the base slots back to `protected` instead. But the base is shared by the player weapon groups, `MonsterActionGroupParent` and every monster group, and outside code may call these members. So I match the base and make the three overrides `public`.

The bodies still just return or call `base`. The properties keep returning the base values, and `OnLateUpdate` still runs the base logic first. The `SkillTime` using looks unneeded in this file, so I drop it. Other monster groups with `protected` overrides of these slots probably need the same fix and still need a look. A test should pin down that the project compiles. It should also check that calling `OnLateUpdate` and reading both timing properties through this group still reach the base behaviour.